Several local variables in OrbitalManager have names that misdescribe what they hold, which makes the picking and physics code hard to follow. The screen-scale factor is really pixels per world unit. The count used to average the molecule's centre counts bonded atoms, not bonds. The hypervalent lone-pair variables say "extraH" and "missing". The steric number is called "totalRealBondsA". The best-score variable in the bond-candidate check is oddly named. I want these renamed to say what they mean, with behaviour left exactly as it is, so future edits to the physics and picking don't go wrong because of a misleading name.

The input handling computes Screen.height divided by twice the camera's orthographicSize, and the nearby comment already says it is pixels per world unit. Yet the variable is called screenScaleProxy, in both the drag-start pick and the click-selection path. Every hit radius multiplies by it: the 0.8 drag radius, the 0.5 selection radius and the bond pixel threshold. I'll call it pixelsPerUnit in both places so the radii read as world lengths converted to pixels.

In ApplyEquilibrium the naming problems are worse because they sit in force code. bondCount is incremented once per atom that has at least one connection. It is then used to divide the position and velocity sums into means, and as the "more than one" guard before inverting the inertia tensor. A comment currently has to warn that it is not the number of bonds. Renaming it to bondedAtomCount makes that comment unnecessary, so I'll drop it rather than keep a note about an old name.

In the per-atom block, extraH is the number of bonds beyond maxBonds and has nothing to do with hydrogen. missingBondsA, computed as (extra+1)/2, is really the number of lone pairs those extra bonds use up. totalRealBondsA is connected neighbours plus remaining lone pairs, which the comment already calls the steric number. I'll rename them to extraBondsA, usedLonePairsA and stericNumberA. I'll also reword the sulfur example so it no longer mentions the old name; it keeps the same arithmetic, 8 bonds against maxBonds 6 giving 2 extra and 1 lone pair used. The parameter deltaTimeToSend becomes timeStep, since it is only clamped to 0.05 and split into sub-steps.

In the bond-edit dialog, curWA and curWB are each atom's bond count minus the selected bond's order, so otherBondsA and otherBondsB say it directly. In CheckPotentialBond, maxPerfectScore holds the highest alignment seen so far, starting at -1, so it becomes bestAlignment.

I considered pulling the pixels-per-unit calculation into a shared helper, since it is duplicated. But that would add a member and go beyond a naming cleanup. Keeping to local renames means every expression, constant and comparison stays byte-for-byte equivalent: the 0.05 clamp, the subSteps choice of 1 or 4, the rigidity of 40 or 80 at a steric number of 5 or more, the ideal-angle ladder, the sp2 planarity check and the 0.000001 determinant guard. Only parameters and locals change, so no callers need updating. The callers of ApplyEquilibrium pass the argument positionally, so its parameter rename is invisible to them. Still, I should probably search for any other use of these identifiers in the file, in case a second method reuses one of the names, and confirm nothing outside the changed methods refers to them.

Because nothing is meant to change at runtime, the check is about equivalence. A good test relaxes a small fixed molecule, such as water or an SF6-like hypervalent centre, for a set number of steps. It should record the atom positions, then confirm they match those from the same steps before the rename. The tetrahedral and octahedral targets should still be reached. Drag and click pick radii at a known screen height and orthographicSize should give identical hit results. The bond editor should offer the same maximum order, for example 1 for an oxygen that already has one other single bond.